The fuel and gas setup view models no longer build against the shared options and enum definitions. The anode/cathode side, reform-unit and main-gas valve types now use different member names and types, so references such as `eSideAC.Anode` and `eReformUnits.SI`, and the direct valve-to-`eAMGType` comparison, fail to compile. This view model should build against the current definitions again and behave exactly as before. Anode must still map to anode settings. Impurity entries must still scale as ppm or percent. Only configured main-gas valves should appear in the selector, with the usual fallback when none are configured.

This view model decides everything by side. When `GasSide` is the anode it reads the anode flow units, the `AnodeMainGasArray`, `AnodeMix`/`AnodeAMG` and `aRunState.Anode`; otherwise it uses the cathode counterparts. It builds the main-gas selector from the array entries whose `Valve` is not `eAMGType.None`, and falls back to index 1 when none qualify. When computing purity it scales mix impurities by 1e-6 if the side's reform units are the ppm setting, and by 1e-2 otherwise. None of that logic is wrong. The shared definitions have changed underneath it, and that is why it no longer compiles.

There are three breaks. The side enum's anode member is now `eSideAC.A`. The reform-units member that means ppm is now `eReformUnits.ppm`; the existing comment says the SI setting is the one entered in ppm, so the old `SI` test maps onto `ppm`. The `Valve` field of the main-gas entries is probably no longer typed as `eAMGType`, so comparing it straight against `eAMGType.None` doesn't compile. The sibling view models get the same kind of updates, including the reform-units check collapsing onto `eReformUnits.ppm`, so I should follow that pattern and not invent my own.

For the valve check I'll cast `Valve` to `eAMGType` at the comparison, the same way this file already does `(eAMGType)fuelAMG.Channel.Value`. I could change the element type or add a helper, but those reach into shared models for a one-line filter. The catch with a cast is that it compares numeric values. If `Valve` is now a different enum or an int, its "none" value has to share the number of `eAMGType.None`. I still need to confirm that in the definition. If it doesn't hold, unconfigured valves would start showing up in the selector, or configured ones would vanish.

The rest is rename only. The three side checks (constructor, purity calculation, run setup) become `eSideAC.A`, and both reform-unit checks become `eReformUnits.ppm`. The fallback to index 1, the 1e-6/1e-2 factors, the six-slot impurity array and the AMG pure-fraction lookups all stay as they are. Other files use the renamed members too, such as `E_ControlMode`, `E_Enable893` and `eAux892Use`, and have to move in step. There may be more references I haven't found yet, so a full build is the real check.

A test should pin down the behaviour the renames must preserve. Constructing with `eSideAC.A` yields "Anode" and the anode short units, and the other side yields cathode values. A reform-units setting of `ppm` scales impurities by 1e-6, and the other setting scales by 1e-2. The selector includes exactly the array indices whose valve is not none, and contains only index 1 when every valve is none. It is also worth a case where the anode is ppm and the cathode is percent, to catch a side mixed up during the edit.